The preset-to-script code repeats the same long expression for every numeric field it reads from a preset entry: parse the text with the invariant culture, then format it again with the invariant culture. This happens for each bevel parameter and for the group opacity. That is hard to read and easy to get wrong. A new field could drop the culture on one side, and on a comma-decimal system one number would then split into two script arguments. I want one shared way of turning a preset number into script text, with the generated script left exactly as it is today.

When a preset entry is applied, the code builds a JavaScript argument list, directionalBevelParameters. It takes Scale, Contrast, Depth, Size, Softness, AntiAlias, Falloff, PlaneFill and ZFactor from the entry's XML element, plus the Opacity passed to GroupSelectedExtra. Every one of these is written inline as double.Parse on the element's string with CultureInfo.InvariantCulture, then ToString with CultureInfo.InvariantCulture. The double round trip is deliberate. The XML holds dot-decimal numbers, and the script needs a dot decimal point. Under a locale such as German, a plain ToString would print a comma and the number would become two arguments.

Nothing is broken right now. The problem is that the rule exists ten separate times. Each copy has to carry both culture arguments, and a mistake in one of them only shows up on a machine with a comma-decimal locale. The long repeated lines also hide the order of the arguments, which is the part a reader actually needs to check against SetNormalProperties.

I'll move the expression into a private static helper next to EscapePresetJSString. It takes the element and the child name and returns the invariant-formatted string, with a short comment saying why the decimal point must not depend on the locale. I could instead parse each value into a local variable before building the string, but that only moves the repetition somewhere else and adds ten names. An extension method on XElement would be more general than this one file needs. A helper that mirrors the existing escape helper fits the pattern the code already uses for the string fields.

The enum fields (Shape, Bevel, Slant, Blend) and the escaped string fields (Curve, Name) stay as they are. They are not decimal numbers, and they already have their own conversion. The literal pieces such as 'Linear' and the true flags stay where they are, so the argument order does not change. Opacity in the GroupSelectedExtra call goes through the same helper so that no inline copy is left.

The edge cases should behave exactly as before, because the helper body is the same expression. If a child element is missing, the cast gives null, and double.Parse throws just as it did inline. Very small or very large values still come out in the invariant "E" notation, which the script presumably accepted before and will accept now. I'm not adding defaults or range checks, because that would change behaviour, and this should be a pure tidy-up.

A test should build a preset entry with fractional values, run the script generation with the current culture set to a comma-decimal culture, and check two things. Every number should appear with a dot. The bevel argument list should have the same number of comma-separated parts as under the invariant culture. It is also worth comparing the full generated script for a sample preset against the output before this change to confirm the two are identical.